The file logger garbles messages that contain Windows line endings. A two-line message with CRLF comes out as three lines, and the middle one is a bare " -". Writing also puts a listener on the global Trace collection. If a write throws, that listener is never removed, and other Trace output then ends up in this log file. Each message's lines should appear exactly once, in this file only.

Right now each call points m_MyTextListener.Writer at the freshly opened writer and adds the listener to Trace.Listeners. It then splits the message on the characters '\n' and '\r' and sends each line through Trace.WriteLine. At the end it removes the listener. Splitting on single characters turns every CRLF into two separators, which leaves an empty entry that gets the " -" prefix. Routing through Trace has two effects. Every other registered Trace listener also receives these lines. And the Remove is not in the finally block, so an exception leaves our listener registered with a writer that the finally probably closes.

Moving the Remove into the finally would cover the exception case, but other listeners would still see our lines while we write. It is simpler to call m_MyTextListener.WriteLine directly and never touch Trace.Listeners. For the split, I'll use the string overload with "\r\n" listed before "\n" and "\r", so that CRLF counts as a single break and a lone CR or LF still ends a line. Tests should check that CRLF, LF and CR messages each produce two lines with no empty " -" line. They should also check that a separate Trace listener receives nothing from this logger, and that a throwing write leaves Trace.Listeners unchanged.